The server response handlers decide success by comparing the response's error field to a bare zero. Some do it as `res.errorMsg == 0`, others as `(int)res.errorMsg == 0`. A reader has to know that zero means "no error", and the mixed forms hide that the field is an error-type value and not a number. I want every success check in these handlers written the same way, against the error type's named no-error value, so the intent is plain. What each handler does on success and on failure must stay exactly the same.

Each handler in `ServerFriend` opens with `if (res.errorMsg == 0)`. That covers `AddFriendHanlder`, `AgreeFriendHandler`, `DegreeFriendHandler`, `RemoveFriendHandler`, `SearchFriendHandler`, `SetGPSCoordinateHandler`, `GPSSearchPlayersHandler` and `SceneRobotsHandler`. Only on that branch do they deserialize `res.value` or read `res.args[0]`, update local state and fire their callbacks. `ServerExplore` makes the same test as `(int)res.errorMsg == 0`. The cast there suggests `errorMsg` is probably typed as `GameErrorType` and not as an int. The friend handlers compile only because C# lets a literal zero convert to any enum. So the check works, but it says "zero" where it means "no error", and the two files spell it differently.

I'll compare against `GameErrorType.NO_ERROR` in every handler. I won't keep the int cast. Casting keeps the magic number and throws away the type, so a later change to the enum's values would silently break the check. Comparing enum to enum says what is meant and keeps the comparison typed. I also won't add a helper such as an `IsSuccess` property on `Response`. That touches a shared type for what is only a readability fix, and the inline comparison is already short.

The one real risk is the value of `NO_ERROR`. This is a pure rename of intent only if `GameErrorType.NO_ERROR` is actually 0. I need to check the enum definition before relying on it. If it is some other value, every handler would flip between success and failure, and friend lists, explore counts and callbacks would go wrong. Apart from that, the bodies stay untouched, including the failure paths, which change no state and fire no callback.

The same pattern probably exists in other server handler classes. I'll search for `errorMsg == 0` and `(int)res.errorMsg` across the project and convert them all, so no mixed style remains. A test should feed a handler, for example `RemoveFriendHandler` or `DoExploreHandler`, a `Response` whose `errorMsg` is `NO_ERROR` and check that state updates and the callback fires. It should then repeat the call with any other error value and check that nothing changes and no callback is raised.